The reading-request tests (ReadingRequestTests) cover only some of the EMR record-access request workflow. Several behaviours users rely on are untested. An auto-approved request should take its dates from a double-clicked admission and set its permit end date from the configured approval period. A second request for a period that overlaps an earlier one should warn the user. Pressing Delete on a listed request should withdraw it and log the withdrawal. Request reasons and period settings should persist and show up in the request and manager screens. These paths need tests so that regressions are caught.

The fixture already prepares users, their userauth rows and a doctor, and it clears reading, wj and progressnote rows for charts 00001200 through 00001202. None of those charts has an admission record in the it table. Because of that, no test can exercise the double-click on an admission row in the request form's sprit grid, which should copy the admission and discharge dates into dtiSymd and dtiEymd. I will give a fourth chart, 00001203, a fresh it row admitted 2023-03-01 and discharged 2023-03-15, and add it to the cleanup loop so every run starts clean.

For the first test I use the i12auto user. That user gets its request approved at once, so btn요청 reads "확인" and not a request label. I read the approval period with cls열람.GetDate_Reading("승인기간", y, m, d) and compare the first eight characters of re_permit_edate with today shifted by that offset. Comparing only the date part keeps the test stable against time-of-day differences. The saved row should also carry re_permit = "1" and re_permit_id = i12auto, and the chart box should be empty afterwards. Next I reload the same chart and move the start date to 2023-03-10, which lies inside the approved period, so the overlap warning appears. Answering No through DialogAnswer must leave exactly one reading row.

While the form is still open I test withdrawal by sending a Delete KeyDown to sprList with row 0 active, answering Yes. I look the row up again by its re_auto value and check that re_dc becomes "1", that exactly one readinglog row exists with rl_gubun 'D' and that re_auto, and that the list is then empty. Checking by re_auto, and not by chart, keeps the assertion tied to the one request the test made.

The second test changes shared configuration: the baselist rows for 열람 and 열람요청사유, plus the 기간설정/퇴원후기간_일 entry. Other tests read these, so I copy the rows first and restore them in a Finally block. The block deletes the altered rows, re-inserts the saved ItemArrays and calls modCommon.BaseListDataRead so the cached settings match the database again. Restoring in Finally matters because a failed assertion would otherwise leave the settings changed for later tests.

Through frm기초열람기간 I set 1 month, 10 days and 5 days after discharge, press 적용, and assert Saved and BaseListR.기간.퇴원후기간_일. The manager form opened through Permit should show the same month and day values and set its deadline to today plus one month plus ten days. In frm기초열람사유 I edit two reason cells and click column 1 of row 3, which probably marks that row as the default. On closing, the request form's cmbSayu should show "보험 심사".

The hardest part is the reason editor that lbl요청사유_Click opens from the request form. It is probably shown modally, so the test cannot reach it after the click returns. A short Timer fires while the dialog is open, finds the visible editor, and raises spr_ButtonClicked on row 0 column 2 to send a reason back. After that, the combo items should be exactly "진료 의뢰" and "보험 심사", and the selected text should be "진료 의뢰". This may also need small support in other files, such as Saved being readable from outside the form.